The power-user dashboard card shows its amount as raw text after the "P " prefix, with no grouping and no fixed decimals. Numeric amounts should display with two decimals and thousands separators. Non-numeric text should still appear as it arrives.

Value is a string parameter, and the card currently passes it to string.Format("{0:N2}", Value). The N2 specifier only applies to numeric types. A string ignores the format, so "12345.5" renders exactly as received. To get two decimals and group separators, I need to format an actual number, which means parsing the string first. I'll use decimal.TryParse, not double, so currency amounts keep exact decimal digits. I'll use NumberStyles.Number, so input that already has commas or a sign still parses. I'll parse with InvariantCulture so a period is always read as the decimal point.

If the parse fails (empty string, "N/A", and similar), I render Value unchanged rather than showing zero or throwing. The output formatting still uses the current culture, as before. A test should check that "1234567.891" renders as "P 1,234,567.89" under an English culture. It should also check that "1,000" parses, and that non-numeric text passes through after the prefix. I'm updating the Value doc comment to describe this.